Each of the enemy, map, building and zone test classes keeps its own identical copy of a private helper that marks the tutorial as done, boots the menu and loads the Game scene through LoadLevel. The copies can drift apart and mask setup failures. Each waits on RunUntil for the menu and for time scale 1 but never checks the result, so a boot that times out only shows up later as a confusing failure. I want one shared way to start a returning player's game from any engine test. It should fail right away if the menu or the Game scene does not come up.

Right now each of these test classes, enemy tests among them, has a private StartGame. It sets "Tutorial_State" to 1 through PlayerPrefs, registers the scenes and starts scene 0. It waits up to 5 for the active scene to be "Menu", calls LoadLevel.Show("Game"), then waits up to 5 for Time.timeScale to equal 1. Both waits throw away the return value of Engine.RunUntil. If the menu never loads, the test goes on anyway and fails later, usually on a null GameInfo.Instance or a missing room, far from the real cause. Also, the second wait only checks the time scale, not which scene is active. It could pass while the menu is still showing.

The fix is to move this into the shared EngineTest base as a protected static PlayGame. Every test class already inherits from that base, so each copy can just go. I'm not adding a separate static helper class: the base already owns Engine.Reset and Relaunch, and the setup belongs next to that lifecycle. PlayGame wraps both waits in Assert.True, so a timeout fails at the step that stalled. The second wait now also requires the active scene to be "Game". PlayGame returns GameInfo.Instance.PlayerTank, which saves callers a lookup. Existing callers can ignore the return value, since some of them grab the tank separately.

The preference write changes from PlayerPrefs.SetInt to SavePrefs.SetInt. I still need to check that the game code reading "Tutorial_State" goes through SavePrefs, or the flag may not be seen and the boot could route to the tutorial instead of the menu. The base also gains a Boot helper for consent-dialog tests. That is separate from this file, but it explains the new consent using there; Default and UnityEngine.SceneManagement are needed by PlayGame as well.

In this file, each test's StartGame() call becomes PlayGame(), and the local helper is deleted. The using Default and using UnityEngine.SceneManagement lines are no longer needed here, because Scenes, LoadLevel and SceneManager are only used inside the helper. The helpers that stay, First<T> and the shot counter, don't depend on those namespaces, as far as I can tell. The map, building and zone test classes get the same treatment. Any other test files with their own copy should be found and moved over too.

For verification, the existing turret, car, barrel, ammo-pack and direction-move tests should pass unchanged on top of PlayGame. That shows the shared path reaches the same playable state as before. It would also help to confirm that a broken menu scene now fails with an assertion inside PlayGame instead of a null reference later on.